Removing a set from the node leaves the selection index pointing at whatever now sits in that slot, or past the end of the list. The selection should keep the same set, or go back to the first set when the selected one is removed. Reordering sets on a node with no selection property should not fail.

In the move handler I read the selected set through GetSet(SelectedIndex) without checking _selectionProp. SelectedIndex probably reads from that property, so a node without one can fail when its sets are reordered. I'll guard it the same way everywhere: a null property means no selected set. The removal path has a different gap. It calls _sets.Remove(pset) and raises RaiseSelectionsChanged, but it never touches the selection index. Every set after pset moves down one slot, so the stored index now names a different set, or lands outside the list if pset was the last one.

My fix is to capture the selected set by identity before the removal. If that set is pset, I set the index to 0 and call RaiseSelectionChanged. Otherwise I call SetSelection with the captured set, so its new position is stored. This is safer than adjusting the index by hand. When selectedSet equals pset, _selectionProp has to be non-null, because a null property gives a null selectedSet and a removed pset is presumably not null. The other branch can pass null to SetSelection, so I still need to check that SetSelection accepts null and behaves correctly when there is no selection property. Resetting to 0 also needs a look when the last set is removed and the list is empty.

Tests should cover these cases:
- Removing a set before the selected one keeps the same set selected.
- Removing the selected set selects index 0 and raises the selection event.
- Removing or moving sets on a node without a selection property does not throw.